The job tests never check what happens when the thread track bar is moved while a run is in progress. We want a test showing that the live threads follow the track bar and the run keeps making progress, rather than stalling or ending. The way tests simulate a user's scroll should also be shared rather than repeated inline.

Today one test raises the track bar's Scroll by reflecting on TrackBar's non-public OnScroll inside an app.Ui block, right next to the text box and label setup. The run test clicks btnGo, waits for lblInfo to leave "0", then clicks again to stop and checks the button reads "Start". Nothing in between touches the track bar, so a run that breaks or freezes when the thread count changes mid-run would go unnoticed.

I am moving the reflection call into a ScrollThreads helper on RunningApp. It raises Scroll on the UI thread without moving the thumb, the same way a user's drag would. Both tests then call that one helper. In the run test I scroll after progress starts, read lblInfo as an integer, and wait until it goes higher. That proves work continues after the scroll. The existing stop-and-assert steps stay after that wait. The other test keeps its assertion that lblThreads and lblTotal read "1" and "4". Only the invocation moves, and it now runs as its own Ui call after the setup block.